When a row has a null in an integer column (bigint, int32, int, int64), the generated UPDATE and INSERT SQL contains an empty value, for example "col = ," or a bare comma. That is invalid SQL, and the statement fails. Nulls in integer columns should be written as SQL null so that these rows can be synced.

For columns whose type name matches the "bigint,int32,int,int64" list, the code builds the SQL value by calling dr[dc.ColumnName].ToString() and adds no quotes. A DBNull turns into an empty string. In the UPDATE branch that gives "ColumnName = ,", and in the INSERT branch it gives a missing value between commas. Quoted columns go through the else branch, which I'm not touching here. Whether that branch handles nulls on its own still needs a look.

The fix is to check dr.IsNull(dc.ColumnName) and, when it is true, emit the literal null. I'll do this inline in both integer branches and keep the existing Replace call for non-null values. A test should cover a row with a null int64 column and confirm that the UPDATE SET and the INSERT VALUES both contain null in that position. It should also confirm that non-null integers are still written unquoted.